The hero passive-upgrade cost code uses badly named locals. The value holding the current passive level is called "big" and the value holding the target level is called "little", which is backwards. The code therefore reads as though it subtracts the larger triangular number from the smaller one. Anyone checking or tuning the bulk-buy prices (1, 10, 50, 500, 5000, 25k, 250k, 500k, 1m) has to stop and work out what each variable really means. I want the names to say plainly which value is the starting level and which is the ending level. Every computed cost must stay exactly the same.

Each bulk-buy option in this part of maingame works out its price the same way. It reads S.gamechars[heroupsel].passivelevel into one double and the same level plus the bulk amount into a second double. It takes the difference of the two triangular numbers, n(n+1)/2, and adds basepassivecost. The result goes into the matching costofN field before the ShowM display logic runs. The first local holds the current level and is named bigvar. The second holds the higher target level and is named littlevar. The arithmetic is correct, but the names point the wrong way.

That mismatch is the whole problem. A reader sees littlevar*(littlevar+1)/2 minus bigvar*(bigvar+1)/2 and assumes the result is negative, or suspects the operands are swapped. They then have to trace the assignments to convince themselves the formula is right. I want to rename the pair to fromlevel and tolevel. The expression then reads as "cost to reach the target minus cost already paid to reach the current level", which is what it computes.

The blocks are clearly repetitive, so I could pull the formula into a helper that takes the level delta. I'm keeping this to a rename for now. A rename leaves the arithmetic, the evaluation order and the double conversions untouched, so there's no risk of changing prices. It also leaves the structure of the branches alone, with the interleaved ShowM calls and their keys such as "cost0l", "cost500l" and "cost1ml". A helper can come later once the names make the intent obvious. I'm also not changing how basepassivecost is applied. That is a separate question from readability.

For scope, the pair is declared three times, each as fresh doubles. One declaration is inside the herouplayerbuy == 0 branch, which sits under the passivelevel >= 5000 check. The other two are at the top of the herouplayerbuy == 1 and herouplayerbuy == 2 branches. Each declaration is then reassigned for the following amounts in that branch: +10 and +50 in the first; +5000 and +25000 in the second; +500000 and +1000000 in the third. Every declaration and every reassignment has to be renamed together, or the code won't compile or will silently reuse a stale value. These are method locals, so nothing else in the project should refer to them. I'll still do a quick search for bigvar and littlevar in the other partial class files to be sure.

There are no edge cases in the behaviour itself, because the computation doesn't change. The values involved are large, since level plus one million squared is well past the int range. They are already handled as doubles, and the renamed locals keep the double type, so precision and overflow behaviour stay exactly as they are.

A test, or a manual check in the editor, should confirm that costof1, costof10, costof50, costof500, costof5000, costof25k, costof250k, costof500k and costof1m have the same values after the rename as before. It should cover a representative passivelevel at or above the 5000 threshold and each herouplayerbuy mode. The affordability messages that ShowM displays for each tier should also be unchanged.